Across the command classes, the parent MDI window is reached through a member called `eg`. The name says nothing about what it holds, so code that reads status-bar strings, clears preview boxes, refreshes the view or touches the model cache's pick parameters is hard to follow. We want every command, including the global aux-line command, to refer to its owning MDI parent under the descriptive name `mMdiParent`. Behaviour must not change: the same null guards, status texts, pick types and view refreshes, with the same wording in comments that mention the member.

In CmdHowAuxLineGlobal the constructor fills mTextFunction and mTextStep1 to mTextStep3 from `eg.StrMan.com`. SetStepOne always sets `Mdi.D3DModelCache.mParameter.mPickTyp` to pt_StandardAuxLine. Only after that does it return early if `eg` is null. Otherwise it clears and refreshes boxes, sets mStep to 1 and shows the status. Further down, the selection surface goes into `eg.D3DModelCache.boxCollection`, and the final step calls `eg.view.RefreshSolidModel(bReplace: false)`. Nothing here is broken. The problem is the name: `eg` is opaque. The same member is used in the purlin components command, the 2D delete command and the plate-edge move command, so the rename has to cover all of them at once.

I'm renaming the uses rather than adding an alias property next to `eg`. Keeping two names for one object would leave readers unsure whether they differ. The base-class member itself probably needs renaming in CmdMdiBase, or wherever it is declared, and I should check that. The pick-type line in SetStepOne keeps going through `Mdi`, not the parent, and I'm leaving that as it is. The summary comment says the pick type is set even when the parent is null, and its wording has to follow the new name. Other comments in sibling files that mention the member need the same treatment.

Edge cases are unchanged. The null guard in SetStepOne still runs after the pick-type assignment. The constructor still dereferences the parent before that guard, exactly as it does now. Nothing in a test should move. The useful check is that the whole solution compiles with no remaining `eg` references. A quick look at one aux-line command should also confirm that the status texts, box clearing and solid-model refresh still happen.